In GameStage03's SetSerif, the close-up objects are held in locals named upobj1, upobj2 and upobj3, which say nothing about what each one is. I want each local named after the object it holds, such as the torch, the wall picture and the floor picture. This makes the dialogue wiring readable and matches the naming used in the other stage managers.

Right now SetSerif fetches three UpObj instances from GetUpScreen by their Japanese object keys ("アイテム松明St03", "壁絵St03", "床絵St01"). It attaches a show event to each that opens a text window with the matching stage and dialogue key. The numbered names upobj1 to upobj3 hide which close-up is which, so a reader has to translate the lookup string to know what a line does. The other stage managers' SetSerif methods are getting the same cleanup. The shared "床絵St01" object should use the same name, floorpic, in every stage so the files stay consistent.

This is a pure local rename. The lookup keys, the TextWindowShow arguments (including the stage-1 "壁画" dialogue for the floor picture) and the order of registration all stay the same. The locals never leave the method, and the lambdas don't capture them, so nothing outside needs to change. No new behaviour is involved, so a test only needs to confirm that opening each close-up still shows the same dialogue as before.